When the device clock is off, outpost resources are projected wrongly. A phone ten minutes fast credits hundreds of seconds of extra metal and power before the cap applies. Resource projection should follow the server's clock, not the device's, so players see accurate amounts.

GetCappedResources takes stored metal and power and adds rate × elapsed seconds, then caps the result. Today the elapsed time is DateTime.UtcNow minus lastUpdate. That mixes the device clock with a server-issued timestamp. Any skew between them is counted as production time. A fast clock over-credits resources, and a slow one can make the elapsed time negative.

The client probably already knows the server time from replies, since the test sets a "time" field on the game.outpost reply. The client also has a SecondsUntil helper that measures a server timestamp against that reference. So I use -ClientManager.client.SecondsUntil(lastUpdate) instead of reading the clock locally. That keeps every time comparison on one clock, and shields can follow the same route. The test should fake a device clock 600 s fast. It should then check that 100 s of production at 6/s gives about 600 power, not 4200. It should also check the shield states against server-relative times.